Pasting clipboard data into the grids (the GP and GK grids here, and the same paste code in the other grid editors) fails when the copied block has more columns than the target grid's row. The paste should fill the columns that exist and drop the extra ones instead of failing.

Right now the paste loop gets a new row from GPManager.GetNewRow() or GKManager.GetNewRow(). It then copies dt.Rows[i][j] into newRow[j] for every j up to colCount, and colCount comes from the pasted data. Nothing checks that count against the row's schema. If the user copies a wider selection, or data from a different grid, newRow[j] goes past the last column, and the DataRow indexer probably throws partway through the paste.

The simplest fix is to stop the inner loop at whichever is smaller, colCount or newRow.Table.Columns.Count. Extra pasted columns are dropped and the row count is unchanged. I could clamp colCount once before the loop, but checking against the row's own table in the loop condition fits every call site the same way. The same loop is copied across many editors, GStiffManager, GDampManager, _gridPManager and _gridWManager among them, so each needs the same guard. A test should paste data that is wider than the grid and check that there is no exception, the existing columns are filled, and the extras are ignored.